The VeltaVel solution decoders no longer compile against the current shared GNSS API. The device-info interface they implement has been renamed. The position mode and correction service enumerations now use a smaller, vendor-neutral set of names. `LorlerixSolutions` still refers to the old interface and to old values such as OFF, STAND_ALONE, DGPS, APEX, ULTRA_LITE, MAXIMUM, STANDARD_EG, REF_AG_GLN and XP_S_G. Please bring it in line with the new vocabulary so the driver builds. Each solution type and constellation mix should still report a sensible, distinct mode and service to consumers.

`LorlerixSolutions` derives from `LorlerixSolutionsInfo` and implements `INovatelInfo`. The method that fills in `fix` does two things. First, it resets the mode and service on a bad status and forces `solType` to UNKNOWN. Then it switches on `solType`. Each case sets a `PositionMode`, and some also set a `PositionService` based on the constellation flags collected from `constellations`. Every name it uses comes from the older enum set, and that set has probably been replaced in the shared API. The sibling decoders `LorlerixBestSolution` and `BestXYZ` are being moved to `IWelterexInfo` and the new names in the same pass, so this file has to follow or the project will not build.

The work is a mapping from old values to new ones. I take the new names the sibling files already use, so the driver stays consistent across its decoders.
- Bad status: mode becomes NoPosition and service becomes Unknown. The UNKNOWN case also becomes NoPosition.
- UNCORRECTED: StandAlone with Standalone.
- DIFFERENTIAL: Differential. Its GLONASS/no-GLONASS split becomes StandardPlus versus Standard.
- SBAS and RTK: these already exist under the same names and need no edits.
- APEX: Precise. The service order stays: GNSS when there are more than two constellations and Galileo, BeiDou or QZSS is present, otherwise Apex2 with GLONASS, otherwise Apex.
- ULTRA: Precise, with Ultra2 or Ultra.
- default: it used MAXIMUM, which looks like a count sentinel rather than a real mode, so I map it to Unknown.

Inventing wrapper constants or keeping aliases for the old names would only hide the vocabulary change and keep two naming schemes alive. A direct one-to-one rename keeps the decoding logic, conditions and branch order exactly as they are.

One edge case matters. APEX and ULTRA both collapse to Precise, so consumers can only tell them apart through the service. I have to make sure each branch still sets a distinct service. Another point is that ULTRA depends on `glonassUsed`, which only the DIFFERENTIAL and APEX branches set. I am not changing that control flow here, but the existing comments near the bad-status reset and the ULTRA case still name OFF and XP_S_G. Those comments are probably worth revisiting so they don't describe values that no longer exist.

Beyond this file, everything that implements or consumes `INovatelInfo` or the old enum members needs a look. The device class that maps services by signal mask and the PPS interval values are already moving to the new names. Other VeltaVel decoders not yet touched may still reference the old ones.

Tests should pin the mode/service pair for each solution type:
- a bad status yielding NoPosition/Unknown with `solType` reset to UNKNOWN
- DIFFERENTIAL with and without GLONASS
- APEX with three constellations including Galileo, with GLONASS only, and with GPS only
- ULTRA producing Precise with Ultra
- an out-of-range type landing on Unknown
- SBAS and RTK leaving the service at whatever FixInfo initially holds